Starting or performing an interaction on a target that is not registered with any cell currently throws a null reference exception. Both calls should instead return a failed result, the way ending an interaction on an unregistered object already returns quietly.

Today the start and perform paths loop over the cells looking for the one that holds the target. If none does, `interactable` stays null and the next line dereferences `interactable.Type` for the `_interactionHandlers` lookup, so the call throws. A comment at the start path already admits this. The end path, by contrast, checks `foundEntry` and simply returns. I want start and perform to fail just as gracefully, but they return a result, so a bare return is not enough. Returning `default` of the result type is the natural "failed" value without inventing a new status. It is probably a struct whose default reads as unsuccessful, and that still needs a check. I'm also updating the comments so they describe the new behaviour and no longer set end apart as the odd one out.

The guard has to sit before the `TryGetValue`, because the crash happens at `.Type`. I'm leaving the case where a registered interactable has no handler for its type alone, since that is a separate issue. In the perform path, the early return also skips whatever runs on `interactionResult` afterwards, which is correct when nothing was found. Tests should call start and perform with an unregistered target and assert that each returns the default result without throwing, and that registered targets still reach their handlers.